When a kit is sold at the NFC-e till with a percentage discount or surcharge, such as a customer's automatic 10% discount, the component lines come out wrong. A 10% discount should take a tenth off each part's line and leave each part at its own price scaled to the kit's price. The pre-sale screen has the same fault, so both screens need fixing.

Today, in the desconto/acréscimo block, only the value type (AcresDesc_VP == "V") is converted. In that branch desc or acre becomes the amount over lblTotal.Valor, and p becomes lblUnitario.Valor over itemPDVSelecionado.PrecoComposicao. In percent mode the block keeps the raw inputs. desc or acre stays at AcresDesc_Valor, so 10 is applied as a factor of 10 rather than 0,10. p is also set to AcresDesc_Valor, which multiplies each component price by the percent figure. A 10% kit discount then produces absurd component prices and discounts.

The fix is to divide the percent by 100 in the default case and to compute p from the price ratio for both types, since that scaling has nothing to do with how the discount is typed. Value mode keeps overriding desc and acre with the fraction of the total. One side effect is that percent mode now also divides by PrecoComposicao. Whether a kit can reach this point with a zero composition price probably needs a look. The pre-sale screen builds desconto, acrescimo and multiplicador in the same way, so it gets the same correction. A test should use a kit of 10,00 and 2 × 25,00 with a 10% discount on both screens. It should check that each part keeps its own unit price and carries 1,00 and 5,00 off its line.